WWWLegacy ignores the callback passed to Execute, so callers have to poll IsDone themselves. Reading ContentType also throws KeyNotFoundException when a reply has no Content-Type header. Both make the class awkward to use in the same way as other IWWW2 implementations. The callback should fire once when the request has finished. ContentType should return an empty string, not throw, when the header is absent, whether the reply is JSON or not.

Right now Execute only builds the WWW object and drops its callback argument. markDoneAndRaiseCallBack exists but is empty, and nothing calls it. The IsDone getter ends by returning request.isDone. My plan is to keep the callback in a field when Execute runs and to fire it from IsDone once request.isDone is true. There is no event from WWW to hook into, so the polling IsDone getter is the natural place to detect that the request has finished. markDoneAndRaiseCallBack copies the callback into a local, clears the field, then invokes it. That way repeated IsDone reads fire it only once, and a callback that reads IsDone itself does not recurse into a second call. A null callback is simply skipped. The catch in Execute keeps logging, leaving request null. I store the callback before constructing WWW, but in that failure case IsDone takes its else branch and never fires the callback. The doc comments on Execute need to say this.

ContentType indexes the header dictionary directly, on requestJson.Headers or on request.responseHeaders. I'll switch both to TryGetValue, falling back to string.Empty, and also guard against responseHeaders being null. Tests should pin down three things. The callback fires exactly once across several IsDone reads after completion. It does not fire before completion. ContentType returns an empty string for replies without that header, on both the JSON and the plain path.